When the player returns to the main menu, the old menu's and store's handlers stay subscribed to the peanut-count and swipe events. They keep running on destroyed objects, and the handler lists grow with each visit. After a reload, only the live menu's listeners should remain.

Menu_Manager subscribes updatePeanuts to PeanutsManager.PeanutAction in Awake and never unsubscribes. Its own comment says each reload adds another subscription. StoreScreen is similar: it adds Swipehere to SwipeControlsCS.swipeAction and updatePeanuts to PeanutAction, and removes neither. These are static events, so the delegates outlive the scene. After a menu reload they still point at destroyed MonoBehaviours, and Unity's overloaded null check then treats those targets as null. The fix is to pair each subscription with a removal. PeanutAction is added in Awake, so it is removed in OnDestroy. The store's swipe subscription is removed in OnDisable, so a hidden store stops reacting to swipes. Any other subscribers to these events probably need the same check.

The existing menu test already reloads the menu and checks that only one GlobalManager survives. I will extend it. Every PeanutAction target should still be a live Object. SwipeControlsCS.swipeAction should hold exactly one delegate, and that delegate's target should be live.